Nothing in the test suite checks that a group SMS sent from the advanced SMS panel reaches the gateway. A user picks a contacts group, types a message and presses send. Each mobile in that group should get exactly that text from the configured sms.ir line, and contacts in other groups should get nothing. This path goes through the UI, the group filter, the send buffer and the background sender, so a break anywhere fails quietly. We need an end-to-end test, run against the gateway stub, that drives the panel the way a user does.

The test class already drives real forms through the Hand helpers, and it uses Sql and Select against the test database. The SMS panel is SMSAdvance, opened by buttonItem162. Sending probably does not go straight to the gateway. The panel most likely writes rows into smsBuffer, and a sender that only runs on the machine flagged as the SMS server picks them up. That flag lives on the machine, through PublicVars.setSMSServer, and not in the database. So the test has to turn it on, set startSMSAgain so the sender restarts, and turn the flag back off in a finally block. Otherwise it would leak into other tests on this machine.

Setup needs two groups, so that choosing one is a real choice. I create two contacts in the target group with random mobiles, so repeated runs do not mix up messages at the stub. I also create one contact in the other group with a fixed number. The settingSMS row sets sms.ir as the company and gives a random line number, so I can check that the gateway saw the configured line and not some default. In the panel, I focus groupCmb and press Down. I assert that the group it lands on is the one I want before going further, because I am not sure the combo orders groups by insert order. Then I write into textTxt and press sendBtn.

Delivery happens asynchronously. For each mobile I poll the stub's "sent?mobile=" endpoint, built from the smsUrl app setting, for up to 40 seconds. I call Application.DoEvents between polls, because the sender may run on the UI thread or marshal back to it. The check then requires exactly one message, which catches duplicates from the buffer being sent twice. It also requires that the text and lineNumber match. Persian text needs UTF8 on the WebClient.

For the contact outside the group, polling the stub would only wait out the timeout. Checking that smsBuffer holds no row for 09190000000 is quicker, and it pins down that the group filter runs before anything is queued. I don't expect production code to change. If the test fails, the likely places to look are the group filter in SMSAdvance or the line number the sender picks.